Dragging the crop frame by its inside in the video converter's edit window does not work. The press lands on the player beneath instead of the frame. The frame should move with the mouse, the window should stay where it is, and a test with the real mouse should cover this.

The new crop-drag test in the app tests needs to drive the real mouse on the X display. It presses inside the frame, moves up and left by a quarter of the mask, then releases. The P/Invoke wrappers for XOpenDisplay, XFlush, XCloseDisplay, XTestFakeMotionEvent and XTestFakeButtonEvent already exist in RecEditFormTests, but they are private. Rather than declaring the same imports a second time, I am making them internal so the other test class can call them through RecEditFormTests. The signatures and library names stay the same, and RecEditFormTests' own undo test keeps using them as before.

The fix itself is elsewhere, in WShadowWindow's message filter. The test should pin down that the window Location does not change. CropRect's X and Y should land near 40 and 30, within a few pixels, and its 80 by 60 size should be unchanged.